When a "buy" dialog (for coins or for items) returns a result containing an "error" key and the caller gave no error callback, the error result is passed to the success callback as if the purchase succeeded. An error result should never reach the success callback. With no error callback it should simply be dropped, as the channel drops other errors.

Both buy paths call identifier87.ShowDialog("buy", …) with a delegate. That delegate tests result.ContainsKey("error") && errorCallback != null. If the result has an error but errorCallback is null, the whole condition is false. Control then falls into the else-if branch, and successCallback is invoked with the error dictionary. The comments above each check even describe this. A caller that only supplies a success handler therefore sees a failed purchase as a completed one. I want the error check to decide the branch by itself, with the null check on errorCallback nested inside. That way an error result is always handled on the error side: reported if a callback exists, dropped if not. I could reorder the conditions or add a guard to the success branch instead, but nesting keeps the shape closest to the current code. It also makes the intent plain.

The coins and items paths have the same bug, so I fix both the same way and update their comments. Tests should cover four cases. An error result with a null errorCallback does not call successCallback. An error result with a callback gets a GeneralError carrying result["error"]. A non-error result still reaches successCallback. A null successCallback with no error stays a no-op.